The POS client can already describe return lines against an original receipt, but the shared contract has no way to send completed sales or returns from the till to the server, and no way for the till to learn which client version the server considers current. Receipts rung up offline therefore cannot be uploaded, and outdated tills cannot notice they need updating. The contract should describe sales with payment split, loyalty and promotion discounts and lines. It should support uploading them in batches with per-sale accept/fail results, and it should report the current version.

Today the shared contract covers sync in one direction: the till pulls catalog data, and there are return-line records that carry quantities and the original line's VAT percent. Nothing describes a finished sale going back up. The cart logic on the client already computes manual and automatic line discounts and a cart-wide discount, plus loyalty and promotion discounts, and these all need to survive the upload.

I'll add a sale record keyed by a client-generated Guid so re-sending a batch after a dropped connection can be deduplicated. Returns use the same shape with an IsReturn flag and an optional reference sale id, rather than a separate type. Payment is an int with documented codes (0 cash, 1 card, 3 bonuses, 99 mixed), plus explicit cash, card and bonus amounts for the split. Each line carries a single Discount that folds together the manual, automatic and cart-share parts. The server then doesn't need to re-run cart pricing, while loyalty and promotion totals stay on the header for reporting. Lines keep VatPercent as the return lines do.

Uploads go as a batch, and the response separates accepted from failed entries so the till can retry only failures. Those accepted and failed item records still need defining alongside. A small version record covers the update check. The server endpoints and the client outbox probably need wiring too. Tests should check that line discounts sum to the cart totals when a sale is built from the cart, and that resending the same ClientSaleId is accepted only once.